Our ribbon and menu code reaches Win32 through a helper class named `JNSDP`. The name says nothing about what the class does, so anyone reading the popup menu message loop, the shadow window painting or the form adorner cannot tell these are native Windows calls. The project should use a plain, descriptive name for this interop class everywhere it is referenced, including public and protected method signatures that subclasses override. Behaviour must stay exactly the same: menus, keyboard navigation, shadows and caption composition should work as they do now.

In this file the popup menu leans on the interop class all the time. When the menu is shown it calls `JNSDP.brm(Handle, SW_SHOWNOACTIVATE)`, optionally `JNSDP.f(Handle)` to take focus, and `JNSDP.b()` before entering `DoPopMenu`. `DoPopMenu` runs its own message loop. It uses the `JNSDP.n` message struct and several `JNSDP.a` overloads, which probably peek at and pull messages from the queue, and the `JNSDP.a(ref msg)` and `JNSDP.b(ref msg)` pair, which probably translates and dispatches them. Mouse handling builds `JNSDP.POINT` values from `Cursor.Position`. Child-window checks go through `JNSDP.bmu`, and the Enter key path resets the cursor with `SetCursor`/`LoadCursor`. The only problem is that none of this reads as Win32 interop, because the class name gives no hint.

I'm renaming only the container class to `Win32NativeMethods` and keeping every member name as it is: `a`, `b`, `f`, `brm`, `bmu`, `n`, `POINT`, `SetCursor`, `LoadCursor`. The member names are just as unclear, but renaming them is a separate job. `a` in particular is heavily overloaded: it is called with a message ref, a pointer and two uints, with five arguments, with a window handle plus message and pointers, and with no arguments. Renaming those overloads means mapping each call site to the right native function. That is riskier than a type rename and is better done on its own. I'm also not using a `using JNSDP = ...` alias. It would leave the unclear name in every file, which is exactly what I want gone.

The signature changes are the part that needs care. `HandleKeyRight(JNSDP.n msg)` is `public virtual` and `OnWMMouseDown`/`OnWMMouseUp` are `protected virtual`. Any override has to change in the same step or the build breaks. One subclass overrides `HandleKeyRight` and must move to `Win32NativeMethods.n`. I still need to search for overrides of the two mouse handlers. The private helpers `GetParentMenuAt` and `CheckIfMenuContainsClick` take `POINT` and follow the same rename.

The other ribbon files need the same treatment. These are the layered shadow window, with `DestroyWindow`, `GetDC`, `UpdateLayeredWindow`, `SIZE` and `BLENDFUNCTION`; the system menu path; the MDI/parent form code making SetWindowPos-style calls; and the form adorner. In the adorner the field type `fe` and the `Marshal.SizeOf(typeof(...fe))` expression both have to move. The declaration of the interop class itself gets the new name. More ribbon files reference it than the ones I have open, so a project-wide search for `JNSDP` is the real checklist. The rename is finished only when no references are left.

There are edge cases to keep in mind. Nothing can change in struct layout or marshalling, because `fe` is sized with `Marshal.SizeOf` and passed by ref, and `n`/`POINT` go through native calls. A pure rename leaves attributes and field order alone. I should also check that nothing finds the type through reflection or by its string name, since the compiler would not catch that. If the class is visible to code outside the assembly, callers there also need updating.

For verification, the first check is a clean build with no remaining `JNSDP` identifiers. Behaviour should then be the same as before. A popup menu should show without taking activation. Right arrow on a focused item with children should open the child menu. Enter should restore the arrow cursor and run the item. Clicks outside the menu and its parent chain should close it. The mouse-wheel catcher should still get its mouse-leave message. The shadow should paint and the caption composition should still apply. A test that overrides `HandleKeyRight` with the new parameter type would pin the public signature down.